The project already declares copy options, a progress callback type and the actions that callback can return, but nothing actually copies a file through them. Large project files get copied, and callers need progress reports and a way to cancel or stop partway. Cancelling should leave no half-written file behind and should raise an error. Stopping should keep whatever was already written.

This file already declares the `CopyFileOptions` flags, including `All`. The `CopyFileCallback` delegate and the `CopyFileCallbackAction` values probably sit next to them. No routine consumes any of these types yet. I'll add a sealed class with only static members and a private constructor. Its single copy method opens the source for reading and creates the destination with `FileMode.Create`. It then loops over 65536-byte blocks. After each block is written, it calls the callback with the source, destination, state, the total length and the bytes copied so far. I'll use managed streams rather than native copy calls, because that keeps the cancel semantics fully under my control.

`Quiet` sets the callback to null, so the copy continues without further calls. `Stop` returns from inside the `using` blocks, so both streams get disposed and the partial file stays. `Cancel` must not delete inside the `using`, because the output handle is still open there. So I set a flag, break, let both streams close, then delete the destination and throw `OperationCanceledException`. `FailIfDestinationExists` is checked up front and throws an `IOException`. No other option flag is acted on. An empty source never triggers the callback, because the loop body never runs. Tests should cover:
- `Cancel` deletes the destination and throws.
- `Stop` leaves a partial file.
- `Quiet` yields exactly one callback.
- The existing-destination case throws.
- The reported totals match the bytes copied.